In the bookcase, moving books between the active and available lists goes wrong once a few moves have been made. A user book that is activated after another one, and then taken back out, is not removed from where it actually sits. Likewise, after one active book is taken out, the books that followed it are not removed from their new positions. The bookcase should always take out and put back exactly the book that is selected, whatever moves came before, so the lists stay in the order the user expects.

When a book moves between lists, the bookcase relies on each book's Priority to say where it is. Putting a normal dictionary back into the active list inserts it at (int)selectedBook.Priority, and taking a book out probably finds it by that same number. But Priority is never refreshed after a move. So once a book is inserted or removed, the books around it keep their old numbers, and a later move acts on the wrong index. A user book carries whatever Priority it had in the available list, not its position at the end of the active list.

The fix I want is to renumber both lists after every move to the active or available books, so that each book's Priority equals its index in its list. Patching Priority only for the one book that moves would leave its neighbours stale, so a full pass over both lists is simpler and harder to get wrong. Removing a user dictionary also changes these lists, so that path needs the same renumbering, and it has to decrement ActiveUserBooksCount when it drops an active user book.

The test should pin down two sequences. First, with two normal books active, activate two user books, where the second starts with Priority 1 in the available list, then take the second one back out. The active list must end as the two normal books followed by the first user book. Second, take out the first normal book and then the remaining user book. That book must leave from its shifted position, and the available list must come out in the expected order.